When a position-driven prismatic joint (the robot's default drive) also has a joint sensor reading its velocity, the sensor's signal is taken from the slide's motor. If asking for that sensor signal switched the motor on, the motor would fight the lock that holds the slide in position. Nothing currently guards this for prismatic joints. I want coverage confirming that the sensor shares the connector's motor, that the motor stays disabled, and that the lock remains enabled.

A Robotics.Joint with a PrismaticConnector defaults to being driven by position, so its input signal is a LockPositionInput whose Lock holds the slide. A Robotics.Sensor.JointSensor with OutputVelocitySignal produces a MotorVelocityOutput that reads speed from a motor. For the prismatic case that should be the connector's own Motor, created for reading only. No production code needs to change here, since the behaviour probably already holds. What is missing is a test that would catch a regression where building the sensor's signal enables the motor, or builds a second motor, and leaves two constraints fighting over the same degree of freedom.

I'll add a fact next to the existing joint tests. It loads a minimal robot inline through SimulationTests.Load, with two Segment links holding RigidBody bodies, a slide joint using PrismaticConnector, and a velocity JointSensor on it. The test fetches the sensor signal first, then the joint's input signal, so that it also covers the order where the sensor creates the motor before the input. It should assert three things. The sensor's signal is a MotorVelocityOutput whose Motor is the same instance as prismatic.Motor, not a copy. That motor's Enabled is false. The joint input, cast to LockPositionInput, has its Lock enabled. An inline YAML string keeps the test independent of the shared ArmYml fixture.